The UI controls library still sits in the bare AudUIControls namespace, while the rest of the product uses ZALNERO.AUD.*. That mismatch makes referencing the controls and their resources awkward. Move the controls into ZALNERO.AUD.AUDUIControls so they line up with the other projects and still build.

Today the designer half of PhonemesSoundOverlay declares namespace AudUIControls. Its pictureBoxSample loads its placeholder image through global::AudUIControls.Resources.NoPhonemesSoundOverlaySetup. Every partial class has to move to ZALNERO.AUD.AUDUIControls together with its code-behind file, because two halves in different namespaces would become two unrelated types. The same applies to ClassificationItem, ClassificationContainer and PhonemesSoundOverlayItem. The overlay classes such as SoundChartOverlay move as well.

The designer uses a fully qualified global:: path for the resource, so it breaks once the resource class is regenerated under the new root namespace. I point it at global::ZALNERO.AUD.AUDUIControls.Properties.Resources. That assumes the resources are generated into a Properties subnamespace. I still need to check the project's root namespace and the Resources.Designer output to confirm this. Anything outside the library that names the old namespace, including .resx lookups, probably needs updating too. The real test is a clean build, and then opening the control to confirm the placeholder image loads.